The drag-and-drop input script imports many namespaces it no longer uses, such as audio, level, metrics, visitor and game scripts. This clutters the file and ties it to modules it doesn't depend on. Only the imports it actually needs should stay, and behaviour must not change.

The drag-drop file in GalsaNia.Quatatia.Input.DragDrop still imports GalsaNia.Core.Audio, GalsaNia.Core.Game.Level, Quatatia.Game.Entities.Modules, Modules.Metrics, Scripts.Entities, Scripts.Game and Scripts.Game.Visitor. These are probably leftovers from earlier features. Stale imports hide the file's real dependencies, and they make it harder to move or delete those modules, which seems to be happening across the codebase right now. I'm removing only the using directives that nothing in the file references. I'm keeping EventSystems, Core Messages, Service, Game, Entities and Input, plus the ContextMenu, Input.Scripts, Modules.Player and Park.EntityModules imports.

Before dropping each import, I need to check that no type in the file resolves through it, including extension methods, which are easy to miss. If one is still used, the build will fail. There is no runtime behaviour to test here. A clean compile is the thing to confirm, and the existing drag-drop tests should still pass without changes.